In the assembly-resolve handler of the Revit-to-Robot connector, the local variable that holds the simple assembly name is called `parsedArgs`, which misdescribes what it contains. Readers tracing assembly loading have to stop and work it out. Rename it so the SMX path-building code reads clearly, with no change in behaviour.

The handler takes `args.Name`, a full assembly display name, and splits it on commas. The first piece, the simple assembly name, is stored in `parsedArgs`. It then builds a path under the common program files folder: Autodesk Shared\Structural\SMX, then `REX_DedicatedVersionName`, then that name plus ".dll". If the file exists, it loads it with `Assembly.LoadFrom`. The value is not the parsed arguments. It is one field pulled from them, so the name hides what the path is made of.

I am renaming it to `assemblyName` and updating its single use in the `smxAssemblyPath` concatenation. Nothing else depends on it because it is local to the try block. Splitting, path building, the existence check and the catch all stay exactly as they are. This is a pure rename, so no new test is needed. It only has to compile, and assemblies in the SMX folder should still resolve as before.